On the multi-order parent grid, clicking a row does nothing useful. Its children do not show below, and the right button opens no context menu. Moving with the up and down arrow keys also leaves the selection unchanged. Double-clicking an order with a pending cancel request should let the trader end the order or reject the request in one step. Double-clicking one with a modify request should show the request. There should also be a way to have the list auto-sort latest first. Without these, traders cannot act quickly on incoming requests.

Right now the grid's event handlers in this part of the form do very little. LocationChanged is empty, and MouseDown only records which button was pressed, treating anything but left as "right". Nothing sets Selected_Row from iGridMultiOrders2.ActiveRow on a click or on arrow-key movement. Because most of the menu handlers start with a guard on Selected_Row, clicking a row neither refreshes the children nor gives the context menu a target.

I'll handle MouseClick. If there is an ActiveRow, I take it as Selected_Row and call AfterSelectingRow, which probably fills the child grid and adjusts the menu. For the right button I then show ContextM at the click location, so the menu always acts on the row just clicked. KeyUp does the same selection for Keys.Up and Keys.Down. I use KeyUp rather than KeyDown because by then ActiveRow has already moved. A null ActiveRow on click exits early. The KeyUp path has no such guard, which I should still look at, since AfterSelectingRow may not tolerate Nothing.

For MouseDoubleClick I read the "CXLReq" cell of Selected_Row. "Mod Req" reuses ModifyRequestToolStripMenuItem_Click, which fills the new price and quantity and opens the popup. "CXL Req" sets lblCencelReject to a "Cancel Parent Order # …" prompt and shows PnlCancelReject on top. Any other value exits. I reuse the menu handlers rather than duplicate logic. BtnCancelApprove hides the panel and calls CancelOrderToolStripMenuItem_Click. BtnCancelReject hides it and calls RejectCancelRequestToolStripMenuItem_Click. BtnCancelClose only hides it. An in-grid panel keeps the trader next to the row, which a modal MessageBox would not. One edge case: the double-click relies on the earlier click having set Selected_Row, and .Value.ToString throws if the CXLReq cell is empty. That needs checking. chkAutoSortFirst just sets AutoSortLatestFirst.

The designer must add PnlCancelReject, the label, three buttons and chkAutoSortFirst, and the related menu items get wired elsewhere. Tests should cover these cases. A left click updates Selected_Row and the children. A right click opens ContextM for that row. The arrow keys follow the selection. Double-clicking a "CXL Req" row shows the panel with the right ID, and each button calls the right handler. A "Mod Req" row opens the modify popup. Any other row does nothing.